The comments on the disabled duplicate declarations point readers to "duplicates.md". They should say plainly which file's copy is the one compiled and point to the README section that covers it. Right now someone reading them can't easily tell where the live definition is.

Several types are declared twice: LoadDataType and RoleKey here, and ToolTipType and IGamePlayProxy elsewhere. The second copy is wrapped in an #if DUPLICATE_DECLARATION_DISABLED block so it stays out of compilation. Each guard has a trailing comment like "built from Enum.cs (duplicates.md)". "Built from" reads as if this copy were generated from that file, and the pointer goes to duplicates.md. I want each comment to name the compiled copy explicitly, as "the copy built is Enum.cs's LoadDataType", and to refer to the README's "Left out of the build" section. I should still check that the README actually has that section.

The conditional symbol stays exactly as it is, so what gets compiled doesn't change. Only the comment text changes. I'm not deleting the duplicates, because that would be a bigger decision than a comment fix. The same wording has to go on every guarded duplicate across the files so they read the same way. A quick search for any remaining "duplicates.md" mention would confirm none were missed.